The consent banner tests do not cover the "manage my settings" path. Nothing checks that choosing it from the banner closes the popup and opens the preference centre. Nothing checks that a category's cookie detail page then shows that category's cookies. Nothing checks that just opening these pages saves no consent. A regression in this flow could go unnoticed. We want a test for it, and each test must start from a clean navigation state so that pushed pages do not leak between tests.

The test class clears the OneTrust cache in its cleanup. It also pops any remaining popups, but it leaves the main page's navigation stack alone. The existing tests mostly work through the popup banner, so that has been enough. The new scenario pushes real pages onto Application.Current.MainPage.Navigation: first MesConsentementsPage, then DetailCookiesConsentementPage. If those stay on the stack, a later test that checks NavigationStack.Last() would see stale pages. So cleanup also calls PopToRootAsync(false) and blocks on the result, the same way it already does for PopAllAsync. The false skips animation, which probably matters in a headless test environment.

The test opens the banner through ShowBannerAsync. It runs GoToConsentementCommand on the banner's view model. It then checks that the popup stack is empty and that the top of the navigation stack is a MesConsentementsPage. From that page's view model it takes Categories[1], the performance category, and runs its DetailCookiesCommand. The top page should then be a DetailCookiesConsentementPage whose view model has the same Title and a non-empty ConsentSdks list. That proves the detail page is tied to the category that opened it and actually lists its cookies. I use an index instead of matching by name, the same way the existing test uses Categories[3]. The last assertion is that HasCache() stays false, because navigating must not save any consent before the user validates.